The agreement service no longer builds against the current status names. Its query for agreements whose start date has passed still uses an old accepted status, and the introduction-due check passes an outdated argument. Both should match the renamed agreement statuses and the check's present signature.

This query selects agreements that have a company and a start time at or before now, and it filters on TravelAgreementStatus.Accepted. The other methods of AgreementService now filter on AgreementStatus.Active where they used to filter on Won, and they mark lapsed agreements with Lapsed instead of Expired. That leaves this file as the one spot still naming an enum that probably no longer exists. The Agreements.IntroductionDue call also passes _introductionKey as its last argument. The helper probably takes the agreement options there now, and options is available in this method. I switch the filter to AgreementStatus.Active, the value the rest of the service uses for a won, running agreement, and I pass options to the helper. The other conditions stay as they are: the company filter is lifted, CompanyId must be set, and StartsUtc must be at or before now.

I still need to check that IntroductionDue takes the options object in that position, and that _introductionKey has no other users once this call stops using it. A test should show two things. An Active agreement whose start has passed is picked up and gets its introduction when due. An Offered or Lapsed agreement is skipped.